Several async methods across the services and presenters store an awaited result in a local variable and then return that variable on the next line. The extra locals add noise and make plain pass-through calls harder to read. Return the awaited or computed value directly, with behaviour unchanged.

In this service, the method that ends by fetching available times assigns `await this.GetAvailableTimesForDate(source, date)` to `availableTimes` and returns it. The validate-order method does the same: it stores the result of `BSClient.Instance.BSService.ValidateOrder(this.CurrentRestaurantId, addToCartObject)` in `response` and returns it. Neither local is read anywhere else, so returning the awaited expression directly is equivalent. I am keeping the `await` rather than returning the task without awaiting it. Both methods are `async`, and dropping `await` would change how exceptions surface and would mean reworking signatures. The earlier call that primes the zone times stays as it is.

The same pattern appears in the presenters, for example `CancelOrderAsync`, `CheckRestaurantValidity`, `TrySetLocationCandidate` and `DetermineNavigationStateAsync`, and those get the same treatment. Where a call has `ConfigureAwait`, I keep it. No new tests are needed. The existing tests should still pass.